When a problem has more than one unmeasured variable, the generalized projection solution returns wrong values for the free variables. Each free variable's effect should be computed on its own, so that problems with several unmeasured values get the correct result.

In the solver, the loop over variable_recalc takes column k of L = (A*A')^-1 * B into b_i. It then forms A'*b_i with a sparse matrix-vector call into p_i, using alpha one_2 = 1 and beta one_3 = 1. With beta equal to 1, the call adds A'*b_i to whatever p_i already holds. So from the second free variable on, p_i also carries the effect of the earlier free variables. A single free variable probably works because p_i starts out empty. The existing tests seem to cover only zero or one free variable, so this went unnoticed.

My fix is to set one_3 to 0, so that each call overwrites p_i and holds only the current variable's effect. I could instead clear p_i by hand before each call, but setting beta to 0 is simpler and does not depend on what the buffer held before. I also update the comment next to the call to say why beta is 0.

For the test I use a three-equation chain: x1−x2=1, x2−x3=1, x3−x4=1. The two outer variables are measured at 13 and 10, and the two middle ones are free. The exact answer is 13, 12, 11, 10, and it needs both free columns kept separate.